The network response handlers in the loading screen, and in a few similar places, copy the response into a throwaway local before checking and parsing it, and one test block keeps an array it never uses. This is noise that makes the handlers harder to read. Clean it up without changing how any response is handled.

In the loading class, both the first response handler and the gameSetting callback passed to NetMgr.post copy res into a local jsonString. They test that copy for null or empty and then deserialize it into a JsonObject. The gameSetting request body also goes into a local str that is used only once. None of these locals is changed before use, so each is an alias. I will drop them and check and parse res directly, and pass m_jsonObj.ToString() straight into NetMgr.post. Behaviour stays the same: null or empty input is still skipped, only code 0 counts as success, and the fall-back to System_gameSetting is untouched.

The same pattern appears in TuiAData (data aliasing str) and MaxSpreadData (JsonDataName aliasing res), so I will clean those up in the same pass. In OnGuiLog, test1 is never read, so I will delete it. Because nothing here affects behaviour, a test only needs to confirm that an empty response and a response with a non-zero code still take the same paths as before.